When the app runs on Mono instead of Windows CE, the GE logo never appears on printouts. The logo file gets written somewhere other than where the print step looks for it. The logo should print on Mono too, the same way it does on the device.

Right now the print routine checks File.Exists on the literal CE path \Temp\logo.jpg. If the file is missing, it saves R.GELogo there as a BMP, and later it passes that same literal string to Printer.AddImage. Under Mono, Bitmap.Save (and probably new Bitmap, which the printer path likely uses) does not treat the leading backslash as a rooted path. The file lands in the working folder under the name "\Temp\logo.jpg", and the image lookup never finds it. File.Exists and the image APIs disagree about what the string means.

The fix is to resolve the path once with Path.GetFullPath and use that single string for the existence check, the save and AddImage. All three then point at the same host file. This should still give the same location on CE, but I need to confirm that. Hardcoding a host-specific path or branching on platform would be heavier than this. A test should pin down that the saved file and the path passed to AddImage are the same resolved location, and that a second print reuses the file without saving it again.